Several read-only property getters in this class all follow the same roundabout pattern. Each assigns its value to a local variable named result and then returns that variable on the next line. This covers the query-string getters and the getters for the agreements, orders, suppliers and tenders maps. The extra step adds noise and makes these simple accessors look like they do more than they do. I want each getter to return its value directly, with exactly the same values and types exposed as today, so the class reads cleanly and reviewers can see at a glance that these are trivial accessors.

Right now each of these getters declares a local named result, typed either string or Vo.Library.HashMap. It fills that local with a field, or with a concatenation of fields and literals, and returns it straight away. Nothing else touches the local in between, so the temporary has no behavioural role. It is just two statements where one would do.

Some of the string getters build a value by concatenation. cAdditionOrderEquipmentAccumulatedQuery and cOrderEquipmentAccumulatedQuery are joined with _cEquipmentAccumulatedGroupOrderPart. Two of the getters also insert the " AND oa.offered_article_id=?" fragment between them. I need to keep the operands in the same order and the literal character for character. The parameter placeholder and the spacing in that fragment end up in the SQL these properties feed, so any slip would change the query. The other string getters simply hand back cEquipmentAdditionOrderQuery, cEquipmentOrderQuery, cEquipmentOrderSearchQuery and cEquipmentAdditionOrderSearchQuery unchanged. The HashMap getters hand back oAgreements, oOrders, oSuppliers and oTenders.

I could turn these into expression-bodied members. I would rather keep the existing get block and put a single return statement inside it. That keeps the property declarations and surrounding structure as they are and limits the edit to the bodies. It also avoids depending on a language-version feature I haven't confirmed the project targets. Removing the explicit local type is harmless. The declared property type is unchanged, and the returned expressions already have the right type: string concatenation gives a string, and the fields were assignable to HashMap before. The HashMap getters still return the same object reference, not a copy, so any callers that mutate the returned map behave as before. Evaluation happens on every access, just as it did, so no caching or ordering changes come into play.

Nothing outside these getter bodies needs to change. The property names, types and accessibility stay as they are, so callers are unaffected. Other getters in the class that may use the same pattern could be tidied the same way later. I'll keep this edit to the ones named here rather than assume what the rest of the file looks like.

A test should pin down the exact values. For each of the two accumulated-query getters, the string should equal the base query followed by the group/order part. For each of the two filtered variants, it should equal the base query, then the offered_article_id fragment, then the group/order part. The plain query getters should return their fields unchanged. For the map getters, a reference-equality check should confirm the same instance as the backing field comes back.